Scanning a location to pull in nearby replenishment tasks gives the wrong tasks when the scanned location is in a different row from where the tasks wait. Say the scan is at pick sequence 50 and the open tasks sit at 44–49 and 52–57. The device should receive the tasks closest to 50, starting with the nearer side (49 is one step away, 52 is two). Instead the selection favours tasks far from the scan. Workers get sent to the wrong end of the aisle, which defeats the point of "nearby". Repeated scans should keep taking the next-nearest tasks.

When the scanned location has no tasks in its own row, `LegacyReplenishmentService` builds two candidate lists from `grouped.AllTaskData`. One holds tasks with a pick sequence greater than the origin and the other holds tasks with a lesser one. It takes `First()` of each list as that side's closest task and compares distances. The orderings are inverted. The greater side is sorted with `OrderByDescending`, so its first element is the farthest task ahead. The lesser side is sorted ascending, so its first element is the farthest task behind. The distance formulas are also reversed: `originLocation.PickSequence - firstGreaterLocationPickSequence` and `firstLesserLocation.First().PickSequence - originLocation.PickSequence` both come out negative. The comparison that follows therefore works on farthest-point values with the wrong sign.

I will fix this at the source and not adjust the comparison downstream. The greater side gets sorted ascending and the lesser side descending, so `First()` is the nearest task on each side. Both distances become positive offsets from the origin. I considered taking `Last()` or flipping the comparison operator, but that would keep the lists in an order that reads wrong and is easy to break again. I also want to revisit the comment that warns ids may be added twice. I believe the early branch adds ids only when one side is empty, and then that side's distance stays 0 and counts as nearer, so the later comparison adds nothing. That still needs checking against the rest of the method before I rewrite the comment.

The test should build the mismatched-row case directly. Put the origin at 50 in row 1 and twelve tasks in row 2, six behind (44–49) and six ahead (52–57). Calling the assignment twice should return 5 each time. The first call should assign 45–49, the nearer side walking outward. The second should add 52–56. This fixes both which side wins and the outward order within each side.